The three UI test methods for the service-config window carry F1_, F2_ and F3_ prefixes in their names. The prefixes add nothing and read like leftover numbering. The names should describe only the behaviour under test, so the test output reads cleanly and the order implies nothing.

These tests are xUnit [Fact] methods. Their names already spell out the behaviour. Open_ShowsTheServiceStatus… checks the opened window, Kaydet_StopsTheRunningService… checks the save-and-restart flow, and RunStop_StartsAndStopsTheService… checks run/stop and refresh. Each name also carries an F1_/F2_/F3_ prefix. xUnit does not run facts in name order by default, so the prefixes probably fix no execution order. They only make the test list look numbered and suggest that later tests depend on earlier ones, and I don't want to imply that coupling. Each test sets up its own state through Open(), and the first two also call StartService().

I am only renaming the methods. Their bodies and the Get<Label>("lblServiceStatus") assertions stay the same. I still need to check whether anything refers to these names by string, such as a test filter in a build script, a custom orderer, or traits in the other changed files. Any such references would need updating to the new names. No new test is needed. The existing ones should still be discovered and pass under the new names.